The list controls for receivers, cables, amplifiers, dishes, splitters, LNBs, sockets and head-ends all cast their document with `as Documento` before handing it to the helpers. If that cast ever fails, the helpers quietly get null instead of an error. The document should be passed as it is, with its type checked by the compiler.

Today every Aggiungi, Elimina and Duplica in the receiver control passes `documento as Documento` to a helper: RicevitoreOtticoHelper.Aggiungi, DataElementHelper.EliminaDataElement or DataElementHelper.DuplicaDataElement. The `as` implies that `documento` is declared with a broader type than the helpers take, probably a base type or interface. A mismatch would not fail at the call. It would reach the helper as null and show up later as an odd failure, or as nothing happening at all. I want to drop the cast so that the field's type and the helper parameter's type have to agree at compile time. That means either narrowing the field's declared type or widening the helper signatures. I still need to check which fits the other callers.

The same edit goes into every sibling control, including PresaHelper.Aggiungi, where the trailing `as DePresa` also goes. That probably requires the helper to return DePresa directly, which I should confirm. The casts on the Duplica result stay as they are. To test, the project should compile, and adding, deleting and duplicating with a real document should behave exactly as before.